The save tests only prove that coins, gems and the gun level survive a reload, and they do it by building a bare data manager by hand against a temp prefs file. They say nothing about the skill, outstore and assist-cannon levels, the unlocked-gun flags, or whether the coin label shows the right text after a reload. Neither reset path is covered either. The tests should show that saved progress survives a real game restart, that a full data reset clears everything including ad modes, and that the outstore reset keeps exactly what it should.

Today the one save test has its own helper, NewDataManager. It makes an inactive GameObject, adds a GameDataManager, seeds is_opened_gun with nine entries and then activates it. The test points ObscuredPrefs.FilePath at a fresh temp JSON file, sets big_coin and i_jam, calls DataSaveCoinJam, sets i_playerGunLevel, calls DataSaveGunLv, and then reads the values back from a second manager. That setup skips the rest of the scene. It never runs the path a real launch takes, and it can't see the UI. It also asserts only three values plus is_opened_gun[0].

The new effect tests already drive the game through a shared harness: Game.Start with prefs seeds, Game.Tap, Game.Wait, Game.Object, Game.GiveJam. The save tests should use that harness too rather than keep a private bootstrap that could drift from how the game really starts. Game.Data gives the live manager, and Game.Restart probably tears the scene down and reloads it from the saved prefs. That makes the round trip real instead of simulated. Because of it I can drop System.IO, the temp path and the FilePath juggling. I'm assuming the harness isolates prefs per test, and I should confirm that before I rely on it.

For the round trip I want every save method exercised: DataSaveCoinJam, DataSaveGunLv (now also with i_assistCannonLevel), DataSaveSkill with i_skillLeadershipLv, and DataSaveOutstore with i_OutStoreCoinLevel and is_opened_gun[3]. After Game.Restart I assert each value. I also check that is_opened_gun[0] is still true by default and that UI/txt_coin reads "123U". That last check pins the big-number formatting on a reloaded value, which the old test couldn't reach. The exact "123U" string depends on the game's abbreviation table, so I need to check the suffix against the actual formatter.

DataRESET needs its own test. I seed gems, gun level, an outstore level, the tutorial flag and an unlocked gun 2 through prefs keys like I_jam and Is_opened_gun_2. I tap btn_AutoMode and btn_doubleMode so AdsMode holds live state, reset, and restart. After that everything should be back at its start value: gems 0, gun level 1, outstore level 0, tutorial flag false, gun 2 locked. Both AdsMode flags should be false too. Restarting before asserting matters, because it proves the reset was persisted and not just applied in memory.

DataRESETByOutStore is the subtle one, because it is a partial reset. Gems, outstore levels, unlocked guns, the equipped gun index and the boss index must survive. Gun level, the five-hit skill count and enemy level go back to 1, 0 and 1. I seed each of these with distinct non-default values so that keeping a value can't be mistaken for resetting it. I assert in memory, right after the call, since the point here is which fields the method touches.

Edge cases worth noting: Is_opened_gun_N keys depend on the array having been sized before load, which the old helper did by hand and the harness has to handle now. The ad-mode state lives on the AdsMode singleton rather than in GameDataManager, so I check Instance after restart to confirm the reset reached it. No production code needs to change for this. It is only test coverage built on the existing harness.